Two save handlers in the diagnosis screens, one for the power panel and one for the viewpoint panel, hold the BatchOneShotTask that writes the panel table in a local named `Pickup01`. That name says nothing about what the variable does and looks like leftover scaffolding. Anyone reading the save path should see at once that it is the save task. Behaviour must not change.

In both handlers the code builds an EdgeApp.Main.BatchOneShotTask around the save method, either savePowerPanel or saveViewpointPanel, with null as the second argument. It awaits RunAsync and then passes ResultCode.Value to AppUtils.CheckResultCode. The local is called `Pickup01` in both places. Its meaning is unclear, and it reads like a sequence or pickup item rather than a database write. The nearby comment already says the task is a panel save, so the name works against the comment.

I will rename the local to `saveTask` in both handlers and keep the same name in each, since they do the same job. It is a local-only rename. Construction, the awaited RunAsync and the CheckResultCode call stay as they are, and so do the wait-form calls and the Japanese comments around them. The other files get the same kind of work: opaque locals such as psbtn, pgst, rdtb and the chikager and tetote names are being renamed for what they hold. Nothing outside these methods refers to the local. The existing save flows should keep passing unchanged, so no new test is needed, and a build is enough to confirm that every reference was updated.